When the game runs from a folder with no "Fenestro" folder anywhere above it, such as a deployed copy, looking up the content path never finishes and the game hangs. The search should stop once it reaches the filesystem root so a missing folder doesn't freeze startup.

Right now the lookup starts at the executing assembly's location. It keeps stepping up one directory with Path.Combine(…, "../") and Path.GetFullPath until a "Fenestro/" subfolder exists. Nothing else ends the loop. At the root, going up with "../" gives back the root itself, so if no Fenestro folder exists on the way up, PathToContentFiles stops changing and the while loop spins forever.

The smallest fix is a second condition on the same loop: keep going only while the current path is not its own root, which I check by comparing Path.GetPathRoot(PathToContentFiles) with PathToContentFiles. I considered capping the number of steps instead, but any fixed limit is arbitrary, while "we are at the root" is exactly the point where going up stops making progress. The equality check depends on GetFullPath keeping the trailing separator so the path matches GetPathRoot's form. That probably holds on both drive-letter and "/" roots, but it's worth confirming. What the code does with the path it ends on, when no Fenestro folder was found, still needs a look. The test should copy the executable to a fresh temporary directory, call getRootContentPath on LiveUpdater by reflection, and check that it returns within a timeout instead of hanging.